The SmarterMail online meeting service cannot record which server it talks to, and its settings cannot be kept or restored with the other meeting services. Users need to enter their SmarterMail server address once, have it saved, and have any change picked up right away.

Right now SmarterMailAccountConfiguration derives straight from AccountConfiguration. It only sets ProtocolName and reports AccountType.None, and it has no field for the server. The meeting manager keeps configurations through IOnlineMeetingAccountConfiguration. It deserializes them polymorphically from a JSON file and expects change notifications, and this class satisfies neither. I'll rebase it on OnlineMeetingAccountConfiguration. That base already returns AccountType.None, marked JsonIgnore, so the local override can go. I'll also add a ServerRoot property that raises OnPropertyChanged, the same way NextCloudTalkAccountConfiguration does.

I'm not putting ServerRoot on the shared base, because services like Webex and Meetn have no server. The SmarterMail provider, and any settings view that reads the old shape, still needs a look. The manager saves on collection changes. I should check whether it also saves when a property changes. A test should round-trip a SmarterMail configuration through the JSON file under its "SmarterMail" discriminator, keep ServerRoot, and confirm that setting ServerRoot raises PropertyChanged.